The chart's hint overlay, debug-statistics overlay and annotation drawing refer to fields and helpers under names that no longer match the rest of the chart. The hint font, hint colour, debug font and renderer description string are never declared, and the hint text and hint-update step are reached through unclear short names. Annotation shadows, fills, highlights and borders also call a lower-level rectangle routine instead of the chart's common rectangle painter. I want this code to build against the current chart members, with the same overlay text and annotation output, and with every rectangle drawn through one shared entry point.

Today the hint overlay returns early unless the renderer is a RenderingEngineBase. It then calls ibiik, skips drawing when lmtey is empty, lazily creates lmtez, and draws lmtey with lmtez and lmtfa, centred horizontally and far-aligned vertically. The debug overlay starts its text with lmtfb, then adds the fonts, frame count, fps and version strings. None of lmtez, lmtfa, lmtex or lmtfb is declared for this partial class, so those references cannot resolve. The hint text and the hint-update step are probably declared elsewhere as m_strHint and UpdateHintAndStatisticsCollection. I still need to check that both exist with the signatures these call sites expect.

I'll declare the missing members at the top of the class and infer their types from how they are used. lmtez and lmtex are SharedFont instances. lmtez is the hint font, created on first use. lmtex is probably the debug-text font, and I should confirm where it gets assigned. lmtfa only feeds DrawString as a colour, so I'll make it a static ColorRD built with FromArgb(200, 247, 194, 0). For the renderer description, a field with a descriptive name, m_szRenderDeviceAndD2D10DriverAndDeviceInfo, reads better than keeping lmtfb. That means the concatenation in the debug text has to use the new name. Whatever builds the driver description needs to write into this same field, and that still needs a look.

For annotations, the shadow, main fill, selection highlight and border all call DrawRectFillRotatedBordered directly with eleven arguments. The chart already has DrawRect with a trailing bUseGDI flag. It now forwards to DrawRectFillRotatedBordered on the engine path and to the GDI variant only when bUseGDI is set and lmtlq is non-null. I could leave the direct calls in place, but then annotations would bypass the one routine that picks the device, and any later change to that routine would miss them. The title drawing elsewhere is being moved to DrawRect in the same sweep. So I'll send all four annotation calls through DrawRect and pass false for bUseGDI explicitly, which keeps them on the engine device. In the border call, PointFloat becomes ElvaRo.RenderingDefinitions.PointFloat so it matches the DrawRect parameter type and can't be mistaken for another PointFloat in scope.

The argument lists stay positionally identical. The rectangle, anchor (annotation.navgn or the 0.5, 0.5 centre), fill, useClip false, RectangleRD.Empty, angle, BorderType.None, width 0, two transparent colours and AA true all carry over. Only the added false changes. That leaves one subtle case. The shadow and highlight fills are built locally with Solid gradient, and the border fill takes its colour from the border line style. If DrawRect still checks for RectFillStyle.None before forwarding, a None fill with BorderType.None would now skip drawing. The forwarded call should have drawn nothing in that case anyway, but I want to confirm it doesn't change output. DrawRect's engine path also depends on m_rd, and the surrounding annotation code already calls m_rd methods, so m_rd should be set there.

Other call sites in the chart that pass named arguments such as val: true are being changed to plain positional ones in the same sweep. Those don't affect this piece.

A test should pin down three things. First, the hint draws only when the renderer is a RenderingEngineBase and the hint text is non-empty, using the amber colour with centre and far alignment. Second, the debug text begins with the renderer description string. Third, annotation shadow, fill, selection highlight and border render exactly as before, and none of them takes the GDI path.